Callers of the CMessageBox control no longer line up with the icon and button names the control library exposes, such as the error icon and the Yes/No button set. The code should build against the current names while every dialog keeps its meaning and icon.

In this helper the error notice runs on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. It builds a CMessage with the error text, the "ErrorMessage" caption, OK, and CMessageBoxImage.Error, logs the text, then shows the box. The control's enums probably now use Hand for the error or stop icon, Exclamation or the oddly spelled Waring for warnings, and YesNo in place of YesNO. So this reference, and the matching ones elsewhere, need renaming. I will use Hand here, since in the usual message-box convention it means the same thing as Error, and the user should still see an error icon.

I will not add aliases or a wrapper that maps the old names. That would hide the mismatch and leave two spellings in use. The fix is a pure rename at each call site. The caption, the buttons, the logging and the UI-thread dispatch all stay as they are. Other projects may still reference the removed names, so I still need to check them. The checks are a clean build across the solution and confirming that this error path still shows an OK-only box with the error icon.